The file browser breaks when paths use forward slashes instead of backslashes. This happens when a tree root's text ends in "/" or the file system returns "/"-separated paths. File and folder names then show as whole paths. Opening a project or variable, adding a variable, or dragging files builds wrong paths or fails. I want browsing, listing, opening, adding and dragging to work the same whether a path uses "\" or "/". Users should be able to work from folders such as a temporary test folder.

Right now every place that picks a file name out of a path does LastIndexOf("\") + 2 and then takes a 1-based Mid from there. If the path has no backslash, LastIndexOf gives -1 and the start is 1, so the "name" is the whole path. In the open-variable code the folder part is Mid(selected, 1, indx - 2), which then asks for a length of -1. That probably throws instead of giving an empty folder. The tree paths come from SelectedNode.FullPath with Replace("\\", "\"). That only collapses the doubled separator after a root like "C:\". A root whose text ends in "/" gives "/\" instead, and nothing cleans it up.

I'll keep the existing Mid arithmetic and the +2 offset, since the comments and examples at each site depend on it. The only change is to search for either separator with LastIndexOfAny over "\" and "/". FullPath also gets a second Replace that turns "/\" into "/". I'm not switching to Path.GetFileName or Path.GetDirectoryName. That would change the shape of many small computations across several files, when the problem is only which separator is looked for. With mixed separators, whichever one comes last wins, and that is what a path split wants. The item name is still appended with "\". Whether the runtime resolves that mix probably needs a look.

The same fix has to go everywhere this pattern appears. In this module that means the open-project, open-variable and add-variable paths. It also covers the form's folder expand, its drag and download code, the file list fill, the save-name logic and the project-path walk that uses IndexOf. A test should make a fresh folder under the temp directory and expand the tree to it. It should then check that listed items are bare file names and that opening a selected file loads that file into the editor.